The enemy setup code in the EnemyGenerator class is full of casts that do nothing. Every switch label wraps an Enemy value in an int cast, the spawn lists for the boss attacks cast each entry, the instantiated prefab is cast to GameObject, and the result of stripping nulls from the block list is cast back to a Block array. These casts clutter a very long method, trigger redundant-cast warnings, and make it look as if Enemy values need converting when they don't. I want the casts gone with enemy behaviour, scores and spawn lists left exactly as they are.

Right now createEnemyInstance calls Instantiate on enemies[enemy] and casts the result to GameObject before renaming it "Enemy" plus the index. The big setup switch takes an int enemy and matches it against labels written as (int) Enemy.ADELEN, (int) Enemy.EMIL and so on for every enemy type. The attack components for BOAK, BOAK_BG and the KARAMILLA_2 branches fill their int[] enemies arrays with more (int) Enemy.X entries, and ADELEN and KANUDA are cast again when passed to EnemyCreator.getRandomEnemySweet. At the end the fixed-size blocksList goes through Converter.removeValueFromArray with null and is cast to Block[].

None of these casts changes a value. If they were needed, dropping them would need changes to other files, and I am touching only this one. So Enemy's members must already be int constants, and the switch over int and the int[] initialisers already accept them as they are. I should confirm that Enemy is not a real enum before I start. If it were, a bare Enemy.ZIRAB inside new int[]{...} or as a case label on an int would not compile, and the build would catch it right away. The same goes for the other two casts. Instantiate probably already returns the prefab's own type when the argument is a GameObject, which depends on enemies being typed as GameObject. And removeValueFromArray probably already returns Block[] when given one, perhaps through a generic parameter, which I should check in Converter.

I'm removing the casts instead of switching to a typed enum because the code already treats enemies as plain ints everywhere: the method parameter, the spawn arrays, and the indexing into enemies[]. Moving to a real enum would reach into EnemyCreator, the attack classes and every caller, which is far more than a cleanup. Keeping the casts and silencing the warnings would leave the noise in place. Removing them is the smallest edit that leaves the values the compiler sees unchanged.

The edge cases are about making sure nothing moves. The fallthrough groups have to stay grouped: ADELEN, ASSIS and KANUDA still share one body, and TIWTIL_SMART and TXAWTIL_SMART still share another. No two case labels may end up with the same value, and since the constants themselves are untouched, any duplicate would already be a compile error today. In the BOAK branch the random pick between ADELEN and KANUDA is still made once, when the enemy is built, as the comment says. The KARAMILLA_2 else branch still reassigns the same four-enemy list. That is redundant but outside the scope of this work. The null stripping of blocksList keeps the same arguments, so branches that fill only a few of the 15 slots still hand the generator a compacted array. A branch that added more than 15 would still fail at the b++ store, as it does now.

Nothing else should need editing. I should still search the project for the same cast patterns elsewhere, but only to decide whether to tidy them later, not to change this behaviour.

For tests, the useful check is that each enemy id still builds the same enemy. For a sample of ids, including both members of each fallthrough group, the instance name, score, life, damage and timeout values should come out the same for a given chapter and mission. For BOAK, BOAK_BG and KARAMILLA_2, the attack enemies arrays should hold the same ids in the same order. The generator should receive a block array with no null entries. A clean compile with the redundant-cast warnings gone is the main signal that the change is correct.